Printing receipts leaks GDI resources. Each time the print page handler runs, it creates a QR code image and a barcode image, along with a font, brush and string format, and none of these is ever released. After many receipts are printed or previewed in one session, the process keeps gathering GDI handles and memory. Each print pass should free everything it allocates, and the printed output should stay exactly the same.

The page-drawing routine calls 全局.生成二维码 when both 是否打印二维码 and 是否实时二维码 are set. It calls 全局.生成条码 when 是否打印条码 is set and 编号 is not empty. Each returned Bitmap goes straight into graphics.DrawImage and is then dropped. Later the routine builds a StringFormat and uses font2 and brush for all the DrawString calls, and it never disposes of them either. Bitmaps, fonts, brushes and string formats all wrap unmanaged GDI+ objects, so each print pass leaves them waiting for finalization. That fits with the broader cleanup going on elsewhere, where connections, readers and responses are being moved into using blocks.

For the two generated images, I'll put each one in a using block around its DrawImage call. Each Bitmap is created and consumed at a single point, so scoping it there is the natural choice. It also frees the image even if DrawImage throws. font2, brush and format, on the other hand, are shared across many DrawString calls that run to the end of the method. Wrapping all of that in nested using blocks would reindent the whole body. So I'll call Dispose on the three at the very end, after the last DrawString for 备注. The trade-off is that an exception in the middle of drawing still skips those three disposals. I accept that for now. I'll leave 全局.公司logo alone, because it is a shared field, and disposing it here would break the next print.

A test should draw the page repeatedly, for example through print preview. The handle count should stay flat, and the output should look the same as before. QR and barcode placement in particular must not change.